Across the data contract classes in ApiDataContract, the field dispatch code wraps expressions in redundant parentheses and casts, such as doubled parentheses around `fieldId % 10` in switch headers. This clutter makes the accessors harder to read and review. The expressions should read cleanly, and behaviour must stay exactly the same.

In this class, getFieldValue (judging by its comment), setFieldValue, getElementInstance, getFieldDef and getFieldAttribute each open with `switch((fieldId % 10))`. The switch already supplies the outer parentheses, so the inner pair adds nothing. The same pattern runs through the other contract classes. Some wrap a plain `fieldId` argument in doubled parentheses. Others assign `((int)(fieldId % 10))`, although `fieldId` is already an int, so the cast has no effect. I want the simpler forms throughout, while leaving the case bodies and the `fieldId ==` comparisons alone.

This is purely syntactic. An int modulo an int is still an int, so dispatch on the last digit is unchanged. The comment asking that a new field sharing a last digit be added as an extra comparison still holds. Empty switches that fall through to `return null` keep that result. No new test is needed. The existing serializer round-trips and the field-lookup tests should pass unchanged, and that is the thing to confirm.